INI Setting rules miss keys when a section heading appears more than once in a file. If the key sits under a later block with the same name, the check reports it as missing. A fix then writes a second copy instead of updating the existing one. Keys should be found under any block with that section name.

Today FindKey sets insection when it reaches a header that matches the section, ignoring case, and sets sectionend to the line after that header. As soon as it reaches any other header while insection is true, it leaves the loop. So only the first block with that name is ever searched, and any later "[Section]" block is never examined. I will drop that early exit. The header branch already recomputes insection for every header, so scanning carries on through the whole file and picks up every block of the section again. Each matching header resets sectionend, so it probably ends up after the last non-blank line of the last matching block. That makes new keys land there, and I will update the doc comment to match.

I still need to check which occurrence the key-match branch returns when the key appears in two blocks. It also matters whether the lines after the loop rely on the loop stopping at the next section. Tests should cover four cases: a file with [A], [B] and then [A] again, with the key only in the second [A]; the key found in the first block; a new key written into the last [A] block; and a differently cased header still matching.